The test project holds several copies of the reflection helpers that start frmMain and reach private controls, fields, handlers and mdlCommon by name. The registration tests, the tray/history tests and the Sandbox module each carry their own version, and the copies have drifted apart. One set of helpers should serve every test class so the copies stop diverging and new tests have a single place to look.

This test file defines a module, RegMenuSupport, with its own StartMain, a Ctl(Of T) that walks base types to find a field, CallCommon and Subject for mdlCommon. The tray/history tests define FormMembers, whose Ctl only looks up a property and has no base-class walk, plus StartMain again and Fld, SetFld, Run, RowOf and Codes. Sandbox has a Raise that does what Run does. Having two Friend modules that each declare StartMain and Ctl in the same assembly makes unqualified calls ambiguous. The duplicates also behave differently, because only one of them finds fields declared in a base class.

I'm moving everything into a single FormMembers next to Sandbox. Its Ctl gets the base-type walk, and CallCommon and Subject join it. Once that exists, this file's module goes away and the RegistTests calls resolve to the shared helpers unchanged. Ctl's lookup now uses the non-static flags, while CallCommon and Subject keep the static ones. That should still cover form members, which are instance members. Sandbox.Raise is dropped, so MainViewTests has to call Run instead. RowOf should use Sandbox.GridRows rather than its own GridTable. Whatever else still uses RegMenuSupport's name or Raise needs checking. No behaviour under test changes, so the existing tests compiling and passing is the check.